The CMUWall view files carry many using directives that nothing in them references anymore. These leftovers add warning noise, make it harder to see each file's real dependencies, and tie the views to namespaces they no longer need. The imports should be trimmed so that only the ones in use remain, with no change in behaviour.

In this file under the CMUWall View namespace, the header still imports several namespaces that the code no longer uses. These are Logging.Service.Interface, the VisualModel CMUWall, Shared, WoodWall and Masonry namespaces, and Utility.LicenseHelper. The sibling CMUWall view and layout files have the same problem with their own stale imports. I want to drop only the unused directives and keep the aliases, such as Color = System.Drawing.Color, plus anything still referenced. Turning on warnings-as-errors or adding a global usings file could also work, but either one widens the scope. A plain cleanup, file by file, is easier to review.

The main risk is an import that only an extension method, an attribute or a XAML code-behind partial needs, because the IDE's unused check can miss those. Removing one namespace can also silently change which type a short name resolves to. So I'll go through the other CMUWall files in the same way, and the real test is a clean build of the UI project. After that, I'll open the CMU wall views and the 3D model to confirm they still load and render the same as before.